Two comments in the module-load code are hard to follow. One refers to a call as "ez" instead of naming InitializeDefaultDomainHandle. Another runs past the line width the rest of the file keeps to. Readers of the load and cleanup paths should be able to read both without guessing.

InitializeDefaultDomain first sets the failure message through SetMessage and then calls InitializeDefaultDomainHandle, so a throw from that call is reported with the default-appdomain text. The comment above it calls the callee "ez", a name that appears nowhere else nearby and that a reader cannot map to anything. I'll name InitializeDefaultDomainHandle directly. The comment in the cleanup catch block is accurate, but its first line is much longer than its neighbours, so I'll rewrap it at a normal width and keep the wording.

Neither change affects behaviour. The same parameter-naming cleanup is also going into the throw helpers. ThrowNestedModuleLoadException now takes loadException and cleanupException, which fits "the load exception that started it". I'm leaving the comment's meaning alone, because the helper still falls back to loadException when the cleanup exception is null. No test is needed beyond confirming that the build is unchanged.